Decoding of hex entities and parsing of query strings throw on input they should tolerate. A "&#x" with no following ';' crashes the decoder. An entity whose number doesn't parse silently loses its "&#x" prefix. A query string that repeats a key makes parsing fail outright. Malformed or unusual input should come through intact, and parsing should not throw.

The entity decoder splits on "&#x". For each later part it looks up the ';' and takes the substring before it, but both steps sit outside the try. When a part has no ';', IndexOf returns -1, and Substring(0, -1) throws an exception that nothing catches. The try only guards the hex conversion, and its empty catch leaves the part as it is after the split, so the "&#x" that was removed is lost. "&#xZZ;" comes back as "ZZ;". I'll move the lookup and substring into the try, and have the catch put "&#x" back in front of the part. Then any part that fails, for any reason, is returned exactly as written. An empty number such as "&#x;" also lands in the catch and is kept as it was.

In the query parser, Dictionary.Add throws on a repeated key. Assigning through the indexer makes the last value win, which matches how a later parameter would usually override an earlier one. I'll update the comment to say so. Splitting on every '=' still gives values that contain '=' an empty string, and that stays as it is. Tests should check four things: a trailing "&#x" with no ';', a part that doesn't parse keeping its prefix, valid entities decoding as before, and "a=1&a=2" giving "2".